In SpecialLogic_FallenSpire, the method that spawns the relic ship uses two random offsets that are held in variables called num1 and num2. From those names a reader cannot tell which value is the X offset and which is the Y offset passed to the AIBuyShip command. Give them names that say what they mean. Spawn behaviour must not change.

Right now the method draws two values with Configuration.NonSimRandom.Next(5000, 50000). It flips the sign of each one on a coin toss, Next(0, 2) == 1, and passes them as the fifth and sixth arguments to gameCommand.Fill, right after PlanetNumber and before -33. The comment above them already says they are offsets on both axes from the planet centre. The names num1 and num2 hide that, so anyone reading the Fill call has to scroll back up to work out what they are. I'm renaming them to offsetX and offsetY, in the order they are drawn and passed. That keeps the X/Y mapping the comment implies. I'm not reworking the logic, for example by pulling out a helper for the signed random offset. The goal is readability, and the order of calls to NonSimRandom has to stay exactly the same.

Both variables are local. The only places that use them are the sign flips and the Fill call, so nothing else needs to change. The arguments and their order stay the same, so the command payload stays the same. A test would only need to confirm that the relic still spawns at a signed offset between 5000 and 49999 on each axis.